The constant that holds the PlayerPrefs key for the saved room is named as if it held a flag. It actually stores the current place index, so the name misleads anyone reading the save and load code next to FlagController. It should be named for what it stores. Saved games must keep working.

The class keeps two PlayerPrefs key constants. One, named KEY_FLAG, holds "currentPlace". On load, currentPlace is read from it with a default of 0. In MovePlace, after places[_nextPlace] gets StartPlace, the new index is written back under the same key and saved. Nothing about this key is a flag, and flags are handled separately through FlagController.Instance.loadFlag(). The name invites confusion, and someone could reuse it for flag data.

I am renaming only the identifier, to KEY_PLACE, and leaving the string value "currentPlace" untouched. Changing the string would orphan existing saves: players would silently restart at place 0. Both uses of the constant are in this class, the read and the write, and both get updated together. It is private, so nothing outside the class can depend on it. Behaviour does not change. A useful check is that a previously saved place index still loads after the rename.